The AIS decoding in the business layer has no named values for navigational status 13, 14 and 15 (14 is an active SART and 15 a SART under test), none for the transmit-check enable flag, and none for the ship-type selector used in ship/cargo type generation. Code elsewhere that needs these values has no names to refer to. Named constants are wanted so that decoding and generation logic can refer to these values clearly and consistently.

The class that ends with the decimal-padding helper has no enumerations describing these AIS values. Other code that is changing probably compares navigational status against 14 and 15 to recognise SART transmissions, checks a transmit-check indicator equal to 1, and passes 0 to generate_ship_cargo_type to get the ship type. I want names for those numbers instead of literals. I nest small enums here, next to the existing helpers, so callers reach them through the same class. Each enum lists only the members needed now, with explicit values so they match the AIS field encoding exactly. Status 13 is kept as a reserved entry. The doc comments record what 14 and 15 mean.

The call sites in the other changed files still need a look, to confirm they use these enum values and cast them to int when they compare against raw fields. A test should decode a position report with status 14 and one with status 15 and check that each maps to the right enum member. It should also check that selector 0 gives the ship type.